The memory helper and a few neighbouring files carry redundant code: an import that is probably no longer needed, throwaway locals, a needless cast, an unused out variable, an extra dictionary copy and a needless null-forgiving operator. These add clutter and analyzer noise. I want them tidied with behaviour unchanged.

In Memory, the privilege helper stores the result of AdjustTokenPrivileges combined with a zero last-error check in a local r, then returns privOk = r. The standby purge stores the NtSetSystemInformation status in r and returns r == 0. Both locals add nothing, so I fold each expression into its return. The && still evaluates GetLastWin32Error right after the call, and it is skipped when the call fails. privOk gets the same value as before, and the cleanup in finally still runs. The using static for Bridge also goes. That only compiles if AdjustTokenPrivileges, CloseHandle and NtSetSystemInformation resolve without it, probably as declarations local to Memory, so the build is the check.

In the other files, the same sweep removes the cast on s.Source, swaps TryGetValue with an unused out for ContainsKey, and returns found directly. That last one is only right if found already has the return type and no caller needs its own copy, which still needs a look. No test should need to change. Elevation results and purge success should come out exactly as before.